The indexed-rate option (082) on the VALREREL menu does not yet handle notes that carry a coupon. Choosing it should open the same amortization screen used for 080, import the file, and amortize the notes to a yield, with December 2026 recognition shown beside the coupon interest. Reports (F8) and Copy (F3) must also be available, so users can work indexed notes the way they work ordinary ones.

Option 080 already amortizes premium and discount notes on FormVALREREL80, which is reached through ModRENLAVO.modTHRIFTYGetForm("VALREREL"). The 082 choice has no working path for coupon-bearing notes. Rather than building a second form, I want 082 to reuse that screen and have it know which mode it is in through a module-level switch in ModFASBClients, bmVALREREL80isVALREREL82. Most of the logic (import, the F7 run, the ListView grid, the F8 and F3 labels) is the same, so a separate form would mostly duplicate it. The switch probably gets set when the 082 menu entry is chosen, and the form code still needs to be checked so that it respects the switch.

Because the flag is shared state, a test that leaves it set would leak into later tests, so it has to be cleared in a Finally block. The test starts VALREREL with "82" and "44" and imports Indexed82.txt through F7 as of 2026-12-31. It should pin down a concrete case. Note X82-1 has a face of 80,000 at 5% and is bought for 76,000 over 2026–2027. Its row has to start with "X82-1|7.70559|" and contain 165.97 and 333.33 (333.33 being one month of coupon on 80,000 at 5%). The test also checks that LabelF8 and LabelF3 are visible.